When the scanner connects to a Bluetooth processor or a medical device and reading its data fails, the scan does not clean up after itself. In the processor path the connected peripheral stays connected. In the device path the exception escapes, so the scan breaks off without telling the caller what happened. A scan can also fail when no handle storage is configured. A failed read should release the connection, or be reported through progress as a read error. The scan should then go on in an orderly way and not leave resources or callers hanging.

In the processor path, the scanner connects, fills a data container with ProcessorDeviceInformation and ProcessorEnabledRemoteControlCommands, and blocks on ReadData(...).Wait(cancellationToken). If that read throws, which includes cancellation, nothing disconnects connectedPeripheral. The peripheral stays connected while the exception travels up. I'll wrap the read so that any exception first awaits connectedPeripheral.DisconnectAndDisposeAsync() and then rethrows. Rethrowing keeps the current failure behaviour for callers, so the only new thing is the cleanup. Just below, handleStorage.Save(pdi.Id, bleProcessor.Uuid) assumes the storage is always present. I'll make that call null-conditional so a scanner without handle storage skips saving the handle and does not throw a NullReferenceException.

The medical-device path already has a progress-reporting pattern, so I handle it differently. There I'll catch the ReadData failure and log it through PortableLogger with the message and stack trace. I then report ReadError with MedicalDeviceFailedToReadError.NoData, report DeviceInitialized so listeners still see the device finish, and return null. Callers of this method probably need to handle a null result already, or will need to. I should check that before relying on it. I also don't disconnect the device in that branch, so whether the connection is released there still needs a look. Catching Exception broadly means cancellation also turns into a ReadError report instead of propagating, and I accept that for now.

Tests should cover three things. First, a processor whose ReadData throws ends up disconnected and disposed, and the exception still reaches the caller. Second, a null handleStorage doesn't break discovery. Third, a device read failure yields ReadError/NoData followed by DeviceInitialized and a null return.